The custom marshalers in the Autodesk.Max.Wrappers classes (ToolTab, ToolItem, the other Tool* items and ToneOperatorInterface) carry redundant casts in MarshalManagedToNative and MarshalNativeToManaged. They clutter code that is repeated across many classes. Tidy them away without changing how values are marshaled.

MarshalManagedToNative wraps the result of ToolTab.__ConvertToUnmanaged in an explicit (void*) before the conditional against IntPtr.Zero.ToPointer(). That result is probably a typed native pointer. C# converts any pointer type to void* implicitly, so the conditional already resolves to void* and the outer (IntPtr) cast still works. MarshalNativeToManaged casts both branches to (object). Without those casts the conditional has type ToolTab, because null converts to it, and the return widens it to object. Both methods keep the same results.

I'm dropping the casts rather than adding a helper, because the same pattern repeats across every Tool* wrapper and ToneOperatorInterface. The lightest uniform edit is the same text change in each file. The null and IntPtr.Zero branches and the owning-false constructor argument stay exactly as they are. A round-trip test should pin down that null gives IntPtr.Zero, IntPtr.Zero gives null, and a real pointer comes back as a non-owning wrapper with the same native address.